In the NY9UB hardware options, the wake-up choice a user makes in the grid is only honoured for P0.3 and PD.0. Every other P0 pin is always written as wake-up enabled, whatever was selected. The user's setting should be kept for every P0 pin and for PD.0.

When a pin option is built from an ioModel, WakeupEnable takes ioModel.WakeupEnable only if the pin is P0 with Feet 3, or PD with Feet 0. Otherwise it is forced to OptionSwitch.Enable. Because && binds tighter than || and the conditional operator binds loosest, the current test reads as (P0 and Feet 3) or (PD and Feet 0). The grid offers the wake-up choice on all the P0 pins, though. So a user who disables wake-up on P0.0 sees that choice quietly replaced with Enable.

I'll drop the Feet check on the P0 branch and keep the PD.0 branch as it is. Listing individual P0 feet would be more fragile, since the grid treats the whole port alike. All other ports, including PD pins other than PD.0, still get Enable. The Korean comment above still names P0.3 and PD.0, so it probably needs a look. A test should check that a P0 pin other than P0.3 keeps Disable, that PD.0 follows the model, and that PD.1 gets Enable.